When express waybills are requested for a batch of orders that belongs to more than one AiKuCun shop, every order is issued under the app credentials of whichever shop the API object first loaded. Orders of a second shop, with its own app key, secret and net sites, end up under the wrong app with the wrong sender address. Each order needs to be issued under its own shop's app.

Today the AiKuCun API class keeps a single lazily built ApiInfo and ApiClient2 per instance, keyed on nothing. The first access to apiClient fixes the credentials from whatever KSCustomer_ID is set at that moment, and later changes to KSCustomer_ID make no difference. The waybill path does set KSCustomer_ID per order before calling GetWaybillByAiKuCun, and GetPrintInfoByAiKuCun and GetEbillSubscribes follow the same pattern. Because the client is already cached, though, a second shop's orders go out through the first shop's client. Resetting the cached fields whenever KSCustomer_ID changes would be fragile, and the object is probably used from several threads. So I plan to hold a ConcurrentDictionary of clients keyed by shop id and add a GetApiClient(id) that builds each client once with GetOrAdd. The call sites that already have the shop id at hand will pass it explicitly instead of relying on the shared property. The apiClient property stays as a thin wrapper around the current KSCustomer_ID.

The test environment needs a second, empty app, ak-two, for shop S2, and a way to read any app's store. The key test mixes S1 orders with an S2 order in one GetWayCode call. It asserts that every row succeeds, that S2's waybill lands only in ak-two with its own net-site sender address, and that the S1 orders stay in ak-demo. Other tests check that switching KSCustomer_ID to S2 on goods, stock, order download and delivery really reaches the empty app.